Bind directives that target an interface, such as "bind bus_if : u_bus, u_none chk c(.v(v));", need coverage in the project check. It should resolve the instances of the interface that exist and report each listed instance that is missing, naming it as "bus_if : u_none", so users can see exactly which bind target is wrong.

The project tests already cover binds whose target is a module. An instance-list bind whose target is an interface is a different path. An interface instantiated in the top module, like "bus_if u_bus();", must be recognised as a bind target instance, and any name in the list that matches no instance must produce a diagnostic. I am adding a test in ProjectTests that writes an interface, a checker module, a top that instantiates the interface, and a binds file listing one real instance and one that does not exist. It adds the files through RtlProjectService, sets the top, and runs RtlProjectAnalysisService.CheckProject.

The test should pin down two things. There must be exactly one PROJ0033 diagnostic, which shows that u_bus resolves and only u_none is reported. Its message must contain "'bus_if : u_none'", so the report names the target with its instance path. Asserting on a single rule id and a message fragment keeps the test stable if the surrounding wording changes. If the checker probably handles only module targets today, this test will show it.